Deleting a company leaves its user-type permission rows behind in tbl_rights, and orphaned rights rows from user types that no longer exist are not cleaned up either. Removing a company should clear every rights row for its user types, and all orphaned rights rows, so no stale permission data remains.

The deletecompany page builds a chain of delete statements, splits it on semicolons and runs each one. The two statements for tbl_rights use a subquery that selects usertype_id_fk from tbl_usertypes. That is probably the wrong column: tbl_rights.usertype_id_fk is a foreign key pointing at the user type's primary key, which I expect is usertype_id_pk. If tbl_usertypes has no usertype_id_fk column, the subquery resolves to the outer table's column or fails, so the rights cleanup either misfires or errors out. Either way it does not do what it should. I'll select usertype_id_pk in both subqueries. I'll keep the order of statements, so tbl_usertypes is still deleted after its rights rows, because the first subquery depends on those rows still being there.

For the "not in" orphan cleanup, a NULL usertype_id_pk would make the whole predicate match nothing. That is unlikely for a primary key, but worth a look. A test should create a company with user types and rights, delete the company, and check that no tbl_rights rows remain for those user types while another company's rights stay in place.